When the running player reaches the swing (attach) tutorial trigger while on the ground, the tutorial should behave like the jump tutorial does. The game should pause, the HUD should show the swing instruction, "Zorro will swing from a nearby object \n Touch Zorro to continue", and play should resume only after a tap, with the trigger then gone. Nothing covers this case today, so a player who arrives on foot could miss the instruction or get stuck. Please make it work and add coverage. Also confirm that the jump tutorial's trigger is removed once it has been used.

The existing jump tutorial test builds its whole scene inline. It makes a HUD object tagged "GUICamera" with a PanelManager, a LifeMeterPanel, an Instructions TextMesh with a Backdrop, and a PauseButton. It then places a Tutorial trigger at x = 3 with an Arrow renderer and a Tutorials component set to eTutorials_MoveJump. After a swipe it checks that time resumes, that the text hides and that the player jumps. It ends by checking that the trigger goes away. The swing tutorial, eTutorials_Attach, has no test at all. I suspect its instruction path assumes the player is airborne when it is reached, but that still needs a look in Tutorials itself before I change anything there.

Rather than copy the scene setup, I'll pull it into a static helper that takes the tutorial mode. It returns the instruction TextMesh and hands back the trigger through an out parameter. The jump test no longer gets the pause button from the setup, so it will find "PauseButton" by name and get its UIButton. Returning a small struct would also work, but an out parameter keeps both tests short. The jump test already ends with Assert.False(tut), so a used trigger is shown to be destroyed.

The new test creates an attach tutorial and a runner, then advances 30 frames. It should pin down three things: Time.timeScale is 0, the text matches the exact swing instruction string, and a tap at (480, 320) sets timeScale back to 1 and destroys the trigger. The player reaching the trigger on the ground is the edge case that matters, since that is the situation the scene sets up. I'll assert the full message rather than a substring, so a wrong mode's text can't pass by accident.